Hydrating a lookup's flexible-relationship primary-key clause should give back the clause interface for every kind of clause state: column, literal or parameter. The same holds for importing and hydrating relationship states of either cube or flexible kind. As written, these calls probably fail to type-check, and that blocks the new container-built pipeline tests that go through step hydration.

Hydrate passes three lambdas to expressionState.Match, and each returns a different concrete class. The column lambda returns FlexibleRelationshipPrimaryKeyColumnClauseExpression from HydrateColumnClause. The literal lambda returns FlexibleRelationshipPrimaryKeyLiteralClauseExpression, and the parameter lambda returns FlexibleRelationshipPrimaryKeyParameterClauseExpression. With a generic Match, C# infers the result type from the lambda bodies, and it will not pick the shared interface as the best common type among unrelated classes. So inference probably fails here, even though the method returns IFlexibleRelationshipPrimaryKeyClauseExpression. The relationship importer (cube and flexible importers) and the relationship hydrater have the same shape.

I want to pass the interface as Match's type argument in each place. I could cast inside each lambda instead, but that is noisier and easy to forget on a new branch. I could also widen HydrateColumnClause to return the interface, but it is public and returns the concrete column type, which callers may rely on, so I leave it alone. Behaviour doesn't change: Match still picks exactly one branch. A test should check that each clause kind hydrates to its matching expression type, and that resolving IStepHydrater from the test container and hydrating a step works.